The shared `TestResult` enum has been renamed, and the In Power Transfer test files for Qi 1.3.3 still use the old member names. These files no longer build.

The new names are:
- `PASS`, which was `Pass`
- `FAIL`, which was `Fail`
- `SKIPPED`, which was `Skip`
- `NA`, which was `NotApplicable`

Every verdict these tests set should use the new names. The meaning of each verdict must not change. A forced stop or abort still counts as skipped, and a high temperature or an out-of-limit max temperature still counts as a failure. The test descriptions, measurements and return values stay as they are. This matters because the TPR test suite cannot compile or run until every caller is updated.

This file is the foreign-object max-temperature test. It records its verdict on `qITestResult` through `UpdateTestResult`, and sets it in four situations:
- When `CommonHelper.ForceStoptestCase` is set, it marks the case `Skip` with "unable to run complete Test case." and returns false.
- When `ModuleHelperTPR.fodReachedMaxTemp` is raised, it clears the flag, marks the case `Fail`, writes the force-stop temperature description, adds a Max_temp measurement and returns false.
- In both branches that compare `dmaxtemp` against `maxtemp`, the failing side marks `Fail` and quotes the run number from `itempvalues`.
- On abort it marks `Skip` with "Test aborted !" and returns `IretValue`.

All of these use the old member spellings, and the enum now exposes upper-case names instead.

The fix is a rename of each reference, one to one. Getting the mapping right is the only part that needs care, because it is not a simple change of case. `Skip` becomes `SKIPPED`, not `SKIP`, and `NotApplicable` becomes `NA`. `Pass` and `Fail` only change case. This file needs only the `SKIPPED` and `FAIL` forms. The sibling files also need `PASS` and `NA`:
- One file assigns the `TestResult` property directly instead of calling `UpdateTestResult`.
- One file writes the type fully qualified as `AppFrameWork.TestResult`.

I will keep each call site's existing style and only swap the member name.

I considered adding the old names back as aliases on the enum so callers would not need touching. I'm rejecting that. Duplicate values in an enum make `ToString` and any name-based reporting ambiguous, and they keep two spellings alive indefinitely. A `using` alias cannot rename enum members, so it does not help either. Updating callers is the cleaner route, even though it touches many files across the TPR tests, including the MPP execution files and the `QITestCases` versions.

One thing still needs a look before I am done: whether the verdict is stored or reported by name anywhere, such as log text, exported results or saved files. If it is, downstream output may now read `FAIL` instead of `Fail`, even though the numeric value is probably unchanged. I also need to search the rest of the project for any remaining `TestResult.Pass`, `.Fail`, `.Skip` or `.NotApplicable`. The compiler will catch these, but only within projects that are actually built. Nothing else in this file should move. The descriptions, the reset of `fodReachedMaxTemp`, the measurement entries and the return values all stay exactly as they are.

For verification, the first gate is a clean build. Beyond that, a test should pin down the verdict each path produces:
- A forced stop yields `SKIPPED` with "unable to run complete Test case." and returns false.
- The high-temperature flag yields `FAIL`, resets `fodReachedMaxTemp`, and returns false.
- A peak above the limit yields `FAIL` with the run number in the description.
- An abort yields `SKIPPED` with "Test aborted !".

That confirms the rename did not swap any verdict's meaning.